The field rules for the Curitiba and Porto Alegre DES (municipal service declaration) exports have no test coverage. For Curitiba these are the document type, the service identification for received and for issued notes, and the place of service. For Porto Alegre it is the entry type. Each of these codes depends on a small decision, and a wrong letter makes the municipality reject the file or misread it. I want unit tests that pin down each expected code for the relevant inputs. A later refactor or a tweak to retention handling should then fail loudly and not produce bad declarations.

The test class already covers the Nova Lima DES file end to end. The Curitiba and Porto Alegre helpers in ExtensoesDesCuritibaPr and ExtensoesDesPortoAlegreRs have no direct checks. Those helpers are TipoDocumentoDesCuritiba, IdentificacaoServicoDesCuritiba, IdentificacaoServicoDesCuritibaEmitidos, LocalPrestacaoDesCuritiba and LocalPrestacaoDesPortoAlegreRs. They turn a Movimento, a model code or a municipality code into the one-letter or one-digit codes that each layout expects. They take plain inputs and return strings, so I can test them directly without building a whole file.

For Curitiba the rules I want to pin are these. Model RP gives 3, 67 gives 6 and anything else gives 1. A received service with no retention is N. One retained with RetOrgaoPublico "Y" is S, and one retained with "N" is R because the taker withheld it. The issued-side variant differs in exactly one spot: retention that is not by a public body stays N, not R. That asymmetry is the easiest thing to break if someone merges the two methods, so I assert the same Movimento against both. For the place of service, 4106902 (Curitiba's IBGE code) gives D and another code such as 3550308 gives F. I use Select over small arrays for the pure mappings to keep the test compact. I pass the method groups directly, which only works if their signatures take a single string. I need to confirm that.

For Porto Alegre the entry type depends on the obra first and on retention second. A note with CodigoObra whose item is the obra-service class gives M. With an obra and another item it gives S. Without an obra, retention by a third party gives T, and no retention gives N. I build a two-item list, OBRA with ItemClass 1 and CONSULTORIA with ItemClass 2, because the method looks the item class up from that list. I still need to check that class 1 is what the code treats as obra service. The T and N cases set RetOrgaoPublico but not ValorIssRetido. The test therefore fixes the decision as the code actually makes it, and I should confirm that it keys on RetOrgaoPublico there rather than on a retained value.

Nothing outside the test file needs to change. I write one Fact per municipality, each with a summary in Portuguese stating the rule, matching the style of the existing tests. The using directives for System.Linq and System.Collections.Generic are probably already present, but I should confirm them.